Decimal numbers typed into edit boxes or read from XML settings only parse when the app runs in a culture that uses a comma separator, such as Russian. Under English, "1.5" fails or is misread. Values like "1.5" and "1,5" should read as 1.5 whatever the current language.

Right now the text-box handler and the XML node readers for double and decimal swap every '.' for ',' and then call Convert.ToDouble or Convert.ToDecimal with the current culture. That works only when the culture's decimal separator is a comma. Under an English culture the comma is a group separator, so "1.5" becomes "1,5" and is probably read as 15, or the call throws and drops into the catch block. I could pick the replacement character from the current culture's NumberFormat instead. It is simpler and more predictable to normalise the other way, turning ',' into '.', and parse with CultureInfo.InvariantCulture, because the result then does not depend on the locale at all.

The trade-off is that a comma can never act as a thousands separator. The old code already ruled that out for the comma culture, so this seems acceptable. I'll check whether any other Replace('.', ',') parse sites remain in the file. The test should switch Application.CurrentCulture to both the English and Russian locales. Under each one it should check that XML nodes holding "1.5" and "1,5" read as 1.5 through the double reader, that "1.5" reads as 1.5m through the decimal reader, and that a text box holding "1.5" with an Enter key press sets param to 1.5.